Two slips in level platforms need fixing. At the Healer, a hero whose bonus HP pushes it past its max HP (for example, right after a level-up) gets a cost below zero, so choosing to heal it can change the party's gold instead of doing nothing. At a new-hero platform, pressing Return on a hero picked with the arrow keys should recruit it exactly once, and a later recruit should still work.

In HealerPlatform the cost is the smaller of the party's gold and the missing HP times GoldPerHP, where missing HP is iMaxHP minus current plus bonus HP. When current plus bonus exceeds the max, that product is negative, and the min keeps it. Healing that hero then probably adds gold rather than leaving it alone. I will floor the missing amount at zero inside the min. Capping only the final result would also work, but flooring the HP term says plainly that there is nothing to heal, and the min against gold still applies.

In NewHeroPlatform, Return counts as a click on the hero card whenever sObjectToHighlight is "NewHero", whatever state the platform is in. So a Return that has already recruited the hero can probably be honoured again while the platform is changing state, and the game restarts more than once. Requiring PlatState to be Active before Return counts keeps the shortcut and stops the repeat. The mouse button path stays the same.

For the tests, the healer case needs a party of two. That means unlocking the second dungeon, giving the second hero a BONUSHP buff and enough XP to level it up, and then tapping its heal slot. Gold must stay at 500. Healing the first hero must still match its HP and cost gold. The recruit case needs a party of two to meet a second recruit, not a fountain. It also uses RightArrow then Return, and "GAME MANAGER : RUNNING" must appear exactly once with the party size at 2. A later click on Absolutely must then bring the party to 3.